The end-to-end tests sometimes fail for no real reason. They read the plug-in's config file right after a click, and the game may still be writing it. They also check gate status only once, even though it can lag behind the reconnect or close that was just triggered. These checks should wait briefly for the expected state instead of failing on the first look, so that failures point to real faults.

In the test harness `Game`, `Until` already resends a line until its output holds some text, but it only checks with `Contains`. The gate status checks in the link tests use patterns like `2 connection\(s\).*hello 2.*sub [2-9]`, so I am switching `Until` to `Regex.IsMatch`. That lets those one-shot `Assert.Matches`/`Assert.Contains` calls become retrying `Until` calls. Plain strings such as "get 3" or "1 closed by the client" still match as regexes. A caller passing `<Gamepad>/rightStickPress` can now anchor with `$` if it wants an exact line end. The parameter keeps the name `text`, which is fine. Any existing caller whose text holds regex metacharacters probably needs a look.

For the config file, I am adding `ConfigHas`, which polls `File.ReadAllText(ConfigFile)` for up to 5 seconds. It swallows `IOException`, because the game may hold the file open mid-write, and otherwise retries until the text appears. On timeout it fails with the last contents it read. Every direct config read followed by `Assert.Contains` in the start, page and HUD tests should move to it. `Assert.Matches` on `StatsFolded` stays as it is for now. Tests should keep passing and stop flaking when they run back to back.